On the incoming-call records page, the grid is cleared from a background thread when a query runs and after a record is deleted. This can leave stale rows behind or throw cross-thread errors. The grid should be emptied on the UI thread before the reload starts.

In two places, the query button handler and the post-delete refresh after "操作成功！", the code queues a ThreadPool work item. That work item calls dataGridView1.Rows.Clear(), then fetches ds via ser.getCustomRecord and calls s_getCallLogCompleted. Touching a WinForms control off the UI thread is not allowed. It can throw, or it can race with rows that s_getCallLogCompleted appends. The fix is to call Rows.Clear() on the UI thread just before queueing the work and keep only the service call in the background. I could marshal the clear with Invoke, but there is no reason to defer it, so a plain synchronous call is simpler.

The tests need to wait until loading has actually finished, not just until "查询完成" appears. Rows arrive after that message and rcount counts up as they do. So a helper should wait until msg says "查询完成" and rcount equals the row count in ds. The delete test should then assert that the grid is empty after re-querying.